The control's width-fitting logic computes the needed width (link X plus link width plus 2) twice, once in the comparison and again in the assignment. It is hard to read and easy to let drift apart. I want the same resize behaviour, expressed once and clearly.

The control first places adLinkLabelDown1 just left of the end of the caption, at X = adLabel1.Width - 2. It then checks whether szerokosc equals the link's X plus its width plus 2. If not, it sets szerokosc to that same expression and resizes the control, keeping the current height. The expression is written out twice. If someone later edits one copy and not the other, the comparison and the assignment would disagree. Then the control could resize on every call, or never resize when it should.

I'll compute the required width once into a local, potrzebna, and use it in both the comparison and the assignment. Behaviour stays the same: it still resizes only when the width differs, and the height is untouched. A test should confirm that a 50-wide caption with a 114-wide link yields control width 164, and that a second call with the same sizes doesn't reassign Size.